The Elevflytning demo workflow builds the two reply messages, the answer to the request and the answer to the acceptance of a place, with the schools' roles swapped in the message body. The reply still travels from afsender2 to afsender1, but its content should name the schools in the same roles as the original request, so the exchange stays consistent.

Right now the workflow calls ElevflytningService.CreateSvarPaaAnmodningOmElevflytning and CreateSvarPaaAcceptAfPladsVedElevflytning with afsender2 first and afsender1 second. It mirrors the transport direction used in SendMessageAsync(client, afsender2, afsender1, ...). The factories' parameters probably describe the schools' roles in the case, requesting and receiving, and not who sends this particular message. Passing them reversed puts the wrong school in each role in the reply body. The fix is to pass afsender1, afsender2 to both factories and leave the SendMessageAsync arguments alone, because the envelope direction really is from afsender2 back to afsender1. Swapping the send arguments as well would break routing.

The same confusion appears in the Elevudlaan and AMU-udlaan workflows and in the generic subbesked workflow, and those are being corrected in the same way. I should check that no other caller of these factories relies on the old order. A test should check that each reply body names afsender1 and afsender2 in the request's roles, while the message is still sent from afsender2 to afsender1 and comes back with EDUP-00.